The TCP assistant window breaks when a reader behaves in an unusual way. A tag frame that arrives in two short reads can crash the receive handling instead of being joined with the next read. When the reader closes the link while the window is busy, the heartbeat thread can throw. The window should show the split frame as one tag and fall back cleanly to "Connect" after a dropped link.

The receive callback copies the bytes read into copyByte and checks copyByte[2] for 0xC9 twice: once to close the wait handle, and once to spot a heartbeat reply and reset errCount. TCP can hand over fewer than three bytes, for example the first half of a split frame. Then the index runs past the array and the read is never passed to the parser, which is what should join it with the next read. I'll guard both checks with copyByte.Length > 2, so short reads fall through to the normal parsing path. The heartbeat loop calls mSocketClient.Send(heart) with no guard. If the receive side has already closed and dropped the socket, Send throws on the heartbeat thread. I'll catch that and count it as a missed beat. errCount already climbs every pass, and the loop stops once mIsRunning is cleared. So there is no need for extra locking around the socket.

In the connect retry path, a failed attempt currently leaves its socket open. I'll close mSocketClient there if it is not null before the next try. A test should send a frame in two parts with a pause between them, then expect exactly one list item and the button reading "DisConnect". It should then block the UI thread, close the reader, and expect the button to go back to "Connect".